When the Diagnosis control's Init is called from a thread other than the window's, the caption, help id and window size are set right away. This happens before the tree exists and off the UI thread. The overview caption and the fixed size should be applied on the window's own thread, after the tree is built, just as they are when Init runs on the UI thread.

Right now Init checks InvokeRequired only for MakeTree and the Culture subscription, which it queues with BeginInvoke. After that it calls RegisterAllChildGUIs, ShowOverview and the Size and SplitterDistance assignments directly on the calling thread. From a worker thread, ShowOverview sets strControl, the help id and the lblWindowName caption before MakeTree has run, and it touches controls off their owning thread. The comment says size and splitter distance are set again after the tree is built, but in this path they are not. I'll queue ShowOverview and then a delegate that sets the size to 758×644 and the splitter to 159. Both go through BeginInvoke after MakeTree, so the message queue keeps the order. The UI-thread branch stays the same. I'll leave RegisterAllChildGUIs unqueued, since that isn't what this fixes, and I'll update the comment to match.

The test should call Init from a separate thread and join it. Right after the join, the caption should still be "label1" and the size should not yet be 758×644. After waiting, the caption should read "Diagnosis / Overview" and the size should be 758×644.